In the match room's player operate menu, the leader cannot change a seated player's team in lovers modes, dynamic or traditional, because the change-team entry never appears there. It should appear for the leader on a seated player in those modes, and stay hidden in the wedding room. Separately, the room's click handlers (operate-menu actions, compose, install, player list, rename, password, actions, wedding thanks and fireworks, and similar handlers on the invite-friend, room-list and sweet-church screens) cannot be reached by name from the script layer. Each should be callable under a stable "Screen.Handler" name so script-driven UI can trigger it.

The operate-menu setup in GUIMatchRoom first hides the change-team button when bInWeddingRoom is set. Otherwise, inside a further condition, it checks MusicDanceMain.IsDynamicLoversMode or IsTraditionalLoversMode on eDanceMode. In that lovers branch it calls ActiveOperateButton(m_OperateChangeTeamContent, false), and the comment above says the button is hidden on every path, even for the leader. That is the bug. Lovers modes pair players, so swapping a seated player's side is exactly what the leader needs there. The fix is to pass true in the lovers branch. I will leave the wedding-room branch and the non-lovers else branch alone, since they are not the complaint. I will also rewrite the comment to say the entry is offered only to the leader, on a seated player, in lovers modes. The enclosing condition probably already restricts this to the leader and a seated target, but I still need to check that, so the new comment does not promise more than the guard does.

The second need is script reachability. Handlers such as OnClickChat, OnClickAddFriend, OnClickChangeTeam, OnClickInstall and OnClickCompose take a MonoToScriptBase parameter but carry no registration. A script-side caller therefore has no name to dispatch on. I will tag each one with MonoToScriptFunAttribute, using a "ClassName.MethodName" string. That follows the existing convention instead of adding a separate lookup table, which would drift out of sync with the methods. The other partial files of GUIMatchRoom need the same treatment, including OnClickActivity, the wedding thank and fireworks handlers, and the player-list and rename handlers. The same goes for GUIInviteFriend.OnClickItem, GUIRoomListNew's left and right page buttons, and GUISweetChurch's handlers. The sweet-church handlers already carry MessageHandle, and the new attribute sits alongside it without replacing it.

One naming detail matters. OnClickRoomPlayerPos and OnClickRoomObserverPos are registered as "GUIMatchRoom.ClickRoomPlayerPos" and "GUIMatchRoom.ClickRoomObserverPos", without the "On". Script callers must use exactly those strings. Several handlers also have empty bodies, such as OnClickWeddingTalkNextStep and OnClickWeddingPhotoShare. Registering them is harmless, but calling them still does nothing.

Tests should cover four cases:
- As leader, with a seated target in a dynamic lovers mode and in a traditional lovers mode, the change-team entry is active.
- In the wedding room, the entry stays inactive.
- For a non-lovers mode, the entry's state is whatever it was before.
- For the dispatch side, each registered name reaches its handler, with particular attention to the two "Click…Pos" names that differ from their method names.